In DmeAgentClient, while ReceiveCommand is blocked waiting for the next message from the pipe, any thread trying to send (for example ExecuteCommandError) is stuck until a message arrives. Sends should go out right away, even while a receive is waiting, and concurrent writes must still not interleave.

Right now ReceiveCommand takes _sync and then calls _stream.ReadString() whenever connected is true. ExecuteCommandError and the other writers take the same _sync. A blocking read on the pipe can wait for a long time, and during that wait every writer stalls. If the agent on the other end is itself waiting for one of our writes, the two sides can probably hang on each other. The existing comment even says that writers wait until a message arrives.

I'll give reads a separate lock object, _readSync, and have ReceiveCommand use it. Writers keep _sync, which still keeps their writes from interleaving with each other. One reader and one writer can then work on the duplex pipe at the same time, and two readers are still kept apart. I'm not dropping the lock on reads entirely, because two concurrent ReadString calls could split a message between them. The comments need updating so they no longer say writers wait on reads. I still need to check the other members that lock _sync, such as Connect and any disposal code, since after this change they won't be excluded from an in-progress read. A test should start ReceiveCommand on a connected client with nothing to read, call ExecuteCommandError from another thread, and check that the write finishes while the read is still blocked.